The SOAP note controller's create and update actions hard-code magic numbers. They use 998 to find the logged-in user's role, 10 as the participation type for the patient, and 998 as the participation type for the note's author. A reader cannot tell what these values mean. Nothing ties them to the role and participation definitions used elsewhere in the API, so a typo or a mismatched value would go unnoticed. The numbers should read as named concepts that match how other controllers refer to roles. Behaviour and stored values must stay exactly as they are today.

Today `PostAsync` and `PutAsync` both resolve the author with `LoggedPersonRoles.SingleOrDefault(lpr => lpr.RoleID == 998)`. If no such role exists they throw `UnauthorizedAccessException`. Each then builds two `Participation` records on the act. One is for the patient from the query string, with `ParticipationType = 10`. The other is for the author, with `ParticipationType = 998`. In `PutAsync` a comment makes clear the author always comes from the logged-in roles, never from the URL. That override stays as it is.

The problem is readability and drift, not behaviour. The bare 998 appears twice in each method with two different meanings: once as a role ID and once as a participation type. That overlap makes the code easy to misread. Other controllers already use `Roles.Profesional`, `Roles.Efector` and similar from `Zenmevo.Webfeel.Models.Enums`, so the idiomatic fix is to use the same enums here. I'll add that using directive. The role check becomes `(int)Roles.Usuario`. The participation types become `(int)ParticipacionTipo.Paciente` and `(int)ParticipacionTipo.EmisorConsulta`. I could declare local constants in the controller instead, but that would only move the magic numbers around. Another controller in the same sweep compares `r.RoleID == (int)Roles.Agendable`, so the cast pattern matches.

The main risk is values. `Roles.Usuario` must equal 998. `ParticipacionTipo.Paciente` must be 10, and `ParticipacionTipo.EmisorConsulta` must be 998. I need to check the enum definitions before relying on them. If a member is missing or has a different number, I'll fix the enum rather than silently change what gets persisted. Existing acts already store 10 and 998, and reads of SOAP notes probably filter on those types elsewhere. `RoleID` and `ParticipationType` look like `int` fields, so the explicit casts are required either way.

Other controllers get the same treatment as part of this cleanup, including the agenda lookup by agendable role and the login check for the professional role. Nothing else in this file needs to change. The transaction handling, `ActService.Insert`/`UpdateAct` and the medicament insertion are untouched.

A test should pin down three things. Posting a SOAP note as a user with role 998 produces an act with exactly two participations: the patient with type 10 and the logged-in user's `EntRoleID` with type 998. The same holds for `PutAsync` even when a different `usuario` is passed in the URI. A caller without the user role still gets `UnauthorizedAccessException`. A small assertion that the three enum members cast to 998, 10 and 998 would also guard against later renumbering.